The purchase-document line entity only exposes its stored fields. Screens, grids and reports bound to it expect names such as a testata reference, an id, the supplier, the emission date, the purchase account and a total, and currently fail or show nothing. Those names should resolve to the existing data.

The expense-document line class in the CALTEVEX.COM.dati namespace currently declares plain stored properties like qta, caricato and nRiga. Consumers probably bind by other names: idDocumentoDiSpesa_Testata, id, idcontoAcquisto, FK_fornitore, emissione and totale. Those names are not members of the class, so the bindings have nothing to resolve against. I don't want to add new persisted columns or rename the stored members, because that would change the schema and break existing code. Read-only properties with PersistentAlias let the expected names map onto existing members and paths: idDocumentoDiSpesa, gid, contoAcquisto, importoIvato, and the header's idFornitore and dataDocumento. Because the aliases are expressions, they also work in criteria and sorting. Most of the sibling entities get the same kind of alias, so this stays consistent.

The edge case is a line without a header. The two header paths probably evaluate to null or a default there and do not throw, and this still needs checking. A test should confirm that each alias returns the value of its target. It should also confirm that filtering by FK_fornitore and by emissione works in a query.